The immobilisations enum in the web migration cannot represent several disposal and exit cases. It lacks reimbursement, half tax reduction, sale with caution, deposit, professional or VAT sale, and exchange with or without balancing payment. Those assets cannot be migrated faithfully, so these cases need to be supported.

The enum in the Immobilisations.Enums namespace currently ends at SaleActivity = 12, documented as the trade-body business cessation case. The migration to the web side has no member for reimbursements, the half tax reduction, sales with caution, deposit, professional or VAT treatment, or exchanges with and without a soulte. Those source records probably fall through or are mapped to a wrong value. I extend the enum after SaleActivity instead of inserting entries earlier, so existing numeric values stay stable for anything already persisted or serialized. The new members take implicit values 13 onward.

Each member gets a French summary matching the existing style. If the target system expects specific codes, explicit values would be safer. I still need to check that the sequential numbering matches what the web API expects. The mapping from legacy data to these members and any switch statements also need updating. A test should pin each new member's integer value and that legacy codes map to it.